There are two copies of the same byte-array comparison. The policy-key lookup in this file uses its own private helper. UserMigrationHandler has an equivalent private method. The duplication should go so that one comparison does the job. The test fixture text for the second destination server, BES-DST-02, is also duplicated across tests and should be shared.

The lookup walks the rows, skips any row whose PolicyPublicKey or PolicyPrivateKey is null, and returns the Id of the first row whose two key blobs match the given keys byte for byte. Otherwise it returns 0. For the comparison it uses a private SameBytes that checks the lengths and then each byte. UserMigrationHandler.EqualByteArray does the same job, but it is private. I'll make it internal and call it here, then delete SameBytes. Making it internal lets the lookup reach it without adding it to the public surface. EqualByteArray starts with result false and compares lengths first. I still need to read its loop to confirm that it returns true for equal arrays, including two empty ones, and false otherwise. The null checks on the rows stay where they are, so it never receives a null array from a row.

On the test side, two tests build the same BES-DST-02 inserts inline. One uses SRPid S11111111 and the other S33333333. I'll move the text into a shared Domains constant that uses S11111111. I need to check that the SMTP test doesn't depend on S33333333. The existing tests that cover policy matching should keep passing, and they should still show that a row with equal keys returns its Id and a row with different keys returns 0.